The unreserved-stock lookup in the reservations service returns each batch/bin/RFID row's full on-hand quantity. It ignores stock that other reservations already hold, so users see quantities as free when they are actually committed. The reported quantity should be on-hand minus the reservations on that same batch, bin and RFID. The one exception is the work order position being edited: its own reservations (and its BOM line's, when one is given) should still count as free.

Right now the method loads the stock positions and a list of reservations, drops rows whose OnHand is not positive, and projects each row to an UnreservedStockDto with Quantity set straight to p.OnHand. The reservations are loaded but never subtracted, so the "unreserved" number is really just on-hand stock. I plan to subtract, for each row, the summed Quantity of the reservations that match its batch, bin code and RFID. I compare these trimmed, with null treated as empty, because the DTO already turns a null bin or RFID into an empty string. A null reservation quantity counts as zero. The subtraction runs in memory over the list that is already materialized, so I need no second query per row.

The caller's own reservations must not reduce the figure, or when editing a position the user would see its own stock as taken. I add a small local predicate for this. It matches the trimmed base type against WorkOrderBaseType, the base doc entry against WorkOrderId, the base line against PositionId, and the second line against BomLineId only when BomLineId has a value. When ownReservationsOf is null, nothing counts as own. The filter still tests OnHand > 0 before the subtraction, so the result can be zero or negative when stock is over-reserved. I am leaving that behaviour unchanged. Tests should cover a row with foreign reservations, own ones excluded both with and without BomLineId, and rows where the reservation's bin or RFID is null and the stock row's is empty, and the other way round.